In the alarm-center code, the out variable returned by Connect is named deviceId, but its type is Ats_device_Description. It holds a description of the device, not an identifier. The name misleads readers, especially next to AlarmCenterId, and the comment above the configuration read repeats the wrong idea. The name, and the comment, should say what the value really is, everywhere Connect is called in this file. Nothing about behaviour should change. This is a readability fix so that future maintainers don't confuse the device description with an ID.

Every Connect call in this file declares an out variable typed Ats_device_Description but names it deviceId. In the configuration-reading method, that variable goes on to GetDeviceConfiguration. The comment above it says "deviceId from Connect is needed to read the configuration that belongs to this device." The three later methods each call Connect the same way, but as far as the lines show they never read the out value afterwards. They only check atsResult.resultCode. The name is wrong in all four places. A reader sees "Id" beside AlarmCenterId and assumes a simple key, when the value is actually a description object.

I'll rename it to deviceDescription to match its type, and reword the comment to say "The description from Connect." I could use a discard (out _) in the three methods that ignore the value. But keeping the same named declaration in all four keeps the call sites uniform, and it's a smaller change that still fixes the misleading name. Each declaration is local to its own method, so the new name can't collide across methods. I still need to check that no other local named deviceDescription already exists in those scopes. In the first method, GetDeviceConfiguration has to take the renamed variable, and that is the only place it's read.

No other file is involved, and no public signature changes. Behaviour stays identical, so a test doesn't need to pin down anything new. The existing tests around reading the device configuration and the other Connect-based operations should simply keep passing, and a clean build confirms no stale references to deviceId remain.